The view test that checks a faulted drive shows its fault code "CFF" uses its own hand-written polling loop to wait for the UI to catch up. That wait should go through the project's shared wait-for-condition helper, so UI-waiting logic stays in one place and behaves consistently across the tests.

Right now, after the test sets register 3240 to 23 and writes the status object 257 with fault code 3, it loops up to 100 times, calling the local Pump() until fault.Text equals "CFF". Then it asserts the text. Waiting like this is a general need, and DiagnosticJobTests already has a static Pump that takes a condition. Calling Tests.Diagnostics.DiagnosticJobTests.Pump(() => fault.Text == "CFF") gets rid of the duplicated loop and its hard-coded 100-iteration bound. The helper then decides how long to pump. I still need to check that its limit is at least as generous as 100 local Pump calls.

I leave the Assert.Equal("CFF", fault.Text) after the wait in place. If the helper returns without the condition ever becoming true, the assertion still fails with a clear message rather than passing silently. The local Pump() is probably still used elsewhere in this file, so I don't remove it. The alarm-group check that follows needs no change.